The rank commands are hard to read because their variable names mislead. A `RankInfo` is called `rankConfig` in some places and `rankData` in others. The 21 ranked entries per career appear as a bare 21, and the lower bound for an AI's random Dan is held in a variable named `tmp`. Please clean up the naming so the rank code is easier to maintain. Runtime behaviour must stay the same.

In GetRankDataCmd, the loop that reattaches AI configs walks the first 21 entries of each career's rank list. It holds each entry in a local called `rankConfig`, although it is a RankInfo whose `config` field is the actual config. That makes `rankConfig.config` read as nonsense. The fixed 21 is unexplained and would silently drift if the rank size ever changed. When a new AI RankInfo is built, the Dan floor is computed as `Dan - 2` clamped to 1 and stored in `tmp`. I'll rename that to `minDan` and leave the expression and the `CountRoundRandom(minDan, Dan + 2)` call exactly as they are.

I'll replace the 21 with a named count on RankData, probably `RANK_NUMBER`. I still need to confirm it is defined there as 21, so the loop bound does not change. I considered using `rankInfos.Count`, as RefreshRankCmd does. But that would change behaviour if a list is ever longer than the ranked slots, so I'm keeping the fixed bound. For consistency I'll also rename `rankConfig` in RefreshRankCmd and `rankData` in GetRankRewardCmd to `rankInfo`. Because this is a pure rename, a test should check that configs are still attached to the same entries and that the generated Dan values stay between max(1, Dan−2) and Dan+2.